The command-line driver for the headless game host has three rough edges. Right after a scene starts, no frame has run yet, so a player's first command reaches objects that have not set themselves up. The `inspector` command only works when the method or button label is a single word, so multi-word labels cannot be pressed. And if a clicked button's handler throws, the exception escapes and ends the session. The first frame should run before any input, `inspector` should accept multi-word object and button names, and a failing click should be logged while play continues.

Today the start path registers the scenes and calls `Host.Start(scene)`, then returns. Nothing advances the host, so objects have not yet done their first-frame work when the first command runs. In a real player the first frame always comes before any input can land. A single `Host.Frame()` right after `Host.Start` gives the same order, and it costs nothing for scripts that begin with a wait.

The `inspector` command splits the line into words, treats the last word as the method and joins the words in between as the object name. That rules out any button whose `InspectorButtonAttribute.DisplayName` has a space, and such labels are common. I will pass the whole rest of the line, probably through the existing `Named(line, 1)` helper, and try every split point. For each k from 1 to one less than the word count, the first k words are the object name and the rest is the method name. I look up an active object with that exact name in `Host.Objects` and scan its components for a parameterless method that matches either by method name or by display name. The first match is invoked and the search stops. I considered a quoting syntax instead, but it would make every script harder to write. Trying each split keeps the plain form.

There are edge cases. A single word never enters the loop and falls through to "no such button: " followed by the words. Ambiguous splits resolve to the shortest object name that has a matching method. Because the lookup requires `activeInHierarchy`, inactive objects are skipped, which matches what the player could actually reach. The old code went through `Find` and printed a separate message, "no button … on …". The new message echoes the whole input, because the split is no longer known.

For clicks, I will wrap the button or toggle dispatch in try/catch and send any exception to `Debug.LogException`. Game code that throws then lands in the log, which tests already capture, instead of ending the run. The "does not take clicks now" message is unchanged. Tests should pin these down: pressing an inspector button with a multi-word label; a click whose handler throws leaving the session alive with the exception in the log; and state that first-frame setup produces being in place as soon as a scene starts.